The two filter switches that come just before the branch code on `getFinancialstmt` have no test. One appears to control whether idle accounts appear in the ledger, the other whether clients are restricted by e-confirmation status. A regression in either would silently add or drop clients from statements. We want a test that pins down, on one fixture, when a client's ledger appears and when it disappears.

`getFinancialstmt` takes a date window, a client code, a session, a report object, two integer switches and a branch code, and returns a DataSet whose "Ledger" table holds the balance rows. I don't want to restate its internals from memory. I will write a test against the existing fixture rows plus one extra statement that sets ECONFIRM to 'N' for client C1, so C1 is not an e-confirmation client. Over 1–30 June 2024 I expect the following. With both switches at 0 the ledger is empty, probably because C1 counts as idle in that window and is dropped by default. With the second switch at 1, C1 comes back as a single row with BALANCE 850. With the first switch also at 1, C1 disappears again, which fits that switch limiting the report to e-confirmation clients.

The call appears to close the session connection when it finishes, so I reopen `loSession.gcConn` before each later call rather than building a new session. That keeps the three cases on identical data. The balance assertion goes through `TestSession.Column` so a wrong figure fails on value, not just on row count. No production code changes. If any expectation fails, the method needs a closer look rather than the test being adjusted.